Three bookkeeping bugs in zipped-file writing. After a write stream fails, the file still reports that it is open for writing. A freshly created temp file is not tracked for cleanup. On spanned archives, the central directory records the wrong disk number. Writing should recover cleanly and spanned archives should stay valid.

When a write stream is opened and no temporary storage exists yet, the code creates m_tempFile from m_zipHandler.TempFolder but does not assign it to currentTempFile. Whatever later relies on that variable (probably cleanup or the stream setup) then misses the new file, so I set it right after creation. In the failure handler, m_tempFile is cleared but m_isOpenWrite stays set, so the item keeps acting as if a write were in progress and later opens are probably refused. I reset the flag before the exception is rewrapped or rethrown, so it is cleared whether or not the error is an I/O error.

In the central header routine, saveCurrentDiskNumber is read only after WriteCentralHeader has written to the stream. On a spanned archive that write can roll over to a new disk. The saved number then names the disk where the header ends, not the disk where it starts, and the end header records the wrong disk for the central directory. Reading CurrentDiskNumber before the write fixes this; the order of the two lines is all that matters. Tests should cover three things: m_isOpenWrite is false after a failed write, so a second open works; the temp file is tracked when it is first created; and on a spanned archive where the first central header crosses a disk boundary, the end header's disk number is the one where the central directory starts.